The screen test finds the "Next" object by its position under the root, using child index 5. Adding, removing or reordering siblings in the test setup would quietly make it check the wrong object. The test should check the object EndComm is told to activate, whatever its position.

Right now the test creates the "Next" object inline, inside the array it assigns to EndComm.ActiveObjects, so it keeps no reference to it. Later it asserts on root.transform.GetChild(5).gameObject.activeSelf together with !ending.activeSelf. That index only works while "Next" happens to be the sixth child of root. The test builds its hierarchy with a series of Make calls, so any change to that setup moves the index. The assertion could then fail for no real reason, or pass while checking some other object.

I'll store the object returned by Make("Next", root, false) in a local called next, use it in the ActiveObjects array, and assert on next.activeSelf directly. Searching by name through transform.Find would also work, but it is still indirect, and a held reference is simpler. The test's behaviour stays the same: "Next" must be active and "Ending" inactive after typerNew.type_(). No other file needs changing.